In the viewpoint-collection loop, the flag that marks a travel target as lying within a metre of a viewpoint already in the work list is named `seen2`. The name hides what it means and makes the loop harder to read. It should say plainly that the candidate is a duplicate, and the behaviour should stay the same.

For each point, the loop applies `s.Travel` and skips the result if it moved the point by a metre or less. It then scans `_viewWork` and sets `seen2` when an existing entry's `Item1` lies within a squared distance of 1 of the new target, skipping it if so. After that comes the 256-entry cap. The logic is fine, but `seen2` suggests a second "seen" state somewhere and says nothing about collapsing nearby viewpoints. I'm renaming it to `duplicate` and leaving everything else alone. That covers the declaration, the assignment inside the foreach, and the `continue` check.

I'm keeping it a pure rename. I'm not pulling the scan out into a helper or a LINQ `Any`, because that would add allocation or indirection in a hot path and make the change harder to review. This matches the parallel tidy-up in the editor code, where `key` becomes `target`. No behaviour changes, so the existing tests should still pass. If anything is pinned down, it is that a target within a metre of a listed one is still dropped and the cap still holds.